Card numbers typed with dashes or spaces, such as "4111-1111-1111-1111" or "4111 1111 1111 1111", are saved as plain text today, because only digit-only values get encrypted. Formatted card numbers should be encrypted and stored the same way as unformatted ones.

Right now the value of creditCardNumber goes through ToString() and then IsNumberOnlyString. Only if that check passes is it run through UserServiceDBService.EncryptMessage and set as "CreditCardNumber" on financeInfo. The check is meant to keep values that are already encrypted, or that are not digits at all, from being encrypted twice. But a number the user wrote with dashes or spaces also fails the check, so it lands in storage unencrypted, exactly as typed. The fix is to drop dashes and spaces before the check. That way the same normalized string is both tested and encrypted, and stored card numbers stay uniform. I'm not loosening IsNumberOnlyString itself. It probably has other callers, and the CVV path relies on the same all-digits rule, which doesn't need this change.

One side effect: a value that fails the check even after stripping is now stored without its dashes and spaces, so the value saved is not exactly what was passed in. I should confirm that an already-encrypted string can't contain either character, or this would alter it. Tests should cover: dashed and spaced numbers come out encrypted from the plain digits, plain digit numbers behave as before, and an already-encrypted value is not encrypted a second time.